The stage-control command handler names its parsed-word list `instrArr`, and so do the other serial command handlers. The name is misleading. The value is a `List<string>` returned by `ScriptHelperClasses.ParseWords`, not an array, and "instr" says nothing about what the items are. Anyone reading or maintaining these handlers has to work out what it holds. I want the name to say what it is, the same way in every handler, with no change to how any command behaves.

Right now `CommandProcessing` parses `cmd` into `instrArr` and returns early with a debug message when the list is empty. It then switches on the first element. "e" enables the current object. "a" stores the second word in `curObject`, or logs "STAGECTRL, a err" if there is no second word. "bD" appends an empty string when only the command word is present, then writes the second word into the AUG, STG, MSTG or MSTGTXT text tag, depending on `curObject`. Any other selection writes nothing. The logic is fine. Only the variable name is the problem: it says "array" for a List, and it says nothing about holding words. I'll rename it to `words`, which matches `ParseWords` and reads naturally in `words[0]` and `words[1]`.

I considered pulling the repeated "a"/"bD" plumbing into a shared helper, since the handlers are nearly identical. That is a bigger, riskier change, though, and it isn't what's being asked. A pure rename keeps each handler's behaviour exactly as it is. The comments in this file describe the early return and the padding without naming the variable, so they stay accurate. The sibling handlers (AUGEFF, TUB, ADCJOB, ADCAUG) get the same rename so the codebase stays consistent. While I'm in there I'll correct comments that call commands space-separated or say that blank commands yield no words. Those claims probably don't match `ParseWords`, and its splitting rules still need a look.

A test should confirm that nothing changes in behaviour. An empty command logs and returns. A bare "a" logs the error. A bare "bD" clears the selected field. An unknown selection leaves every tag untouched. A later "bD" writes to whichever name the last "a" selected.